Saving an equipment's attachment attributes breaks when an attribute value contains a comma or an apostrophe, because the values become part of the SQL statement text. The client's row and field format must stay the same. Values should be stored exactly as entered, and null should stay null. The result should match how building attachments are now saved, so both screens behave alike.

Right now the equipment attachment save takes the client's `nameVals` string and rewrites it into SQL. It turns every `∝` into a comma and every `§` into `,@Id union all select`, so each field the client sends, probably a literal like N'text' or null, lands in the select list as raw text. A comma inside a value therefore adds a column, and a stray apostrophe ends the literal. Either way the insert into Wygl_Equip_EquipAttach fails or stores the wrong thing. The building side now splits rows on `§` and fields on `∝`, binds each field as a parameter named `@Attach{r}_{f}`, and unwraps the literal with `UnquoteSqlValue`. I'll do the same here and call that helper through `WyglClass.Build.Build` rather than copy it. It is internal static, so it should be reachable if both classes sit in the same assembly.

On edge cases, the helper trims the value and drops an N prefix. It strips the outer quotes and collapses doubled quotes, and it turns a bare null, in any case, into a real null. Anything else comes back as the raw, untrimmed text. Each row still has to carry four fields to fit Category, Name, Value and remark. A trailing `§` would give an empty row and probably a column-count error, as before. Tests should cover values containing a comma, values with escaped apostrophes, a null field, and several rows.